Importing an EANCOM D96A order stops partway through in two cases. The first is a DTM date shorter than eight characters, such as a six-digit YYMMDD value sent with format 101. The second is a PRI segment that gives a qualifier and an amount but no price type, such as "PRI+AAA:10". A short date should be kept as sent. A price with no type should be logged as an unsupported PRI segment, with the usual "non supporté" message. In both cases the order should still be written, so that one odd segment no longer blocks a whole order file.

In the DTM branch, each qualifier copies element 1, component 1 into DateLiv or DateBon. It then cuts the value to its first 8 characters whenever the value is longer than 2. That threshold does not fit the Substring(0, 8) that follows. A value of 3 to 7 characters, like "240115", passes the check and then makes Substring throw because it is too short. The comment above it repeats the same mismatch. The intent is plainly to trim a CCYYMMDDHHMM value down to CCYYMMDD. So the condition has to be "longer than 8" everywhere it appears: qualifier 2, the 171/11 pair, the 69/63 pair, and both checks under 137. With that condition a six-digit date is kept whole, and a 12-character value is still cut to 8. I also fix the comment so it says 8.

In the PRI branch, the code reads element 1 as qualifier, amount and, in component 3, the price type. A segment like "PRI+AAA:10" probably yields only two components, so reading the type by index probably fails before any decision is made. I could guard each access by index. It is simpler to pad element 1's ChampSegments with empty ChampSegment entries up to a count of 4 before the qualifier and type are read. A missing type then reads as empty. It matches none of the handled combinations (AAA, AAE with SRP, and so on) and ends up in the existing "Segment \"PRI\" non supporté" message, with no new reporting path. The padding has to come after the early check that already reports and breaks, so that check behaves as before. I add a short comment explaining why the padding is there.

The padding changes nothing for complete segments, because the count is already at least 4. It only fills gaps in the element being read. Whether DateLiv can be empty or unset when the 137 case trims it is worth a look, but that path is separate from this fix.

The test sends the standard order but changes "DTM+137:20240115:102'" to "DTM+137:240115:101'" and "PRI+AAA:10::NTP'" to "PRI+AAA:10'". It should check that an entcde row with the order's tag exists, which proves the import finished. It should also check that the journal contains "non supporté : PRI+AAA:10", which proves the typeless price was reported rather than crashing the import or being dropped silently.